The generated Skyrim SE wrapper classes in the implementations namespace find their type metadata through an unqualified reference to `Main`. These are the `TypeInfos` overrides that call `GetTypeInstanceInfos` with a per-class key. That name is fragile. If any type or namespace called `Main` sits closer in scope, these lookups stop compiling or bind to the wrong thing. I want every wrapper's `TypeInfos` to resolve to the framework's own `Main.GameInfo`, whatever else is named `Main` nearby. Each class must keep its existing type index unchanged. Metadata lookup underpins casting and type identification for every wrapped game object.

Today each wrapper in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(n)`. The number is a per-class key. In this file the keys are 4324, 4325, 4326 and 4327. Elsewhere there are 16052, 16046, 2535 through 2538, 7285, 7286, 7301 and others. The bare `Main` works only because C# searches outward from the enclosing namespace and eventually reaches `NetScriptFramework.Main`.

The trouble is that outward search. If something named `Main` is declared in `NetScriptFramework.SkyrimSE` or in the implementations namespace itself, that name wins. The same happens with a nested type called `Main` in a base class such as `VirtualObject`. The lookup then either fails to compile or silently means something else. Some such name is probably being introduced or is already in play, which is why this needs fixing across the board rather than in one class. Because these are simple one-line overrides copied across many files, one stray `Main` breaks them all at once.

My approach is to write the full name, `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`, at every call site. I considered a `using` alias per file. It would hide the intent and would have to be repeated in every file anyway. I also considered `global::NetScriptFramework.Main`. That would be the strongest form, but nothing suggests a nested `NetScriptFramework` namespace exists, and this file already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo` and `NetScriptFramework.FixedMemoryArray` in the same style. Matching that convention keeps the generated code uniform. I leave the declared return types alone. Some files write `System.Collections.Generic.IReadOnlyList<GameInfo.GameTypeInstanceInfo>` with `GameInfo` unqualified. That still resolves to the framework type, and changing it is outside the scope here.

The edge cases are about preserving behaviour. Every key must stay exactly as it is. The doc comment in this file insists that 4324 through 4327 are unique per wrapper class, and mixing them up would mis-identify objects at runtime. The change is purely about name binding, so the property bodies, the `Cast<T>` overrides and the `ToString` methods stay untouched. Both property styles need the same treatment: the block-bodied getters here and the expression-bodied `=>` forms in the other files.

Beyond the files I'm editing, more wrapper files with the same pattern probably exist and need the same edit. I'll search the implementations namespace for every remaining bare `Main.` reference, not just inside `TypeInfos`. Other members may reach `Main` for different purposes and could be caught by the same shadowing. I also need to check what, if anything, currently declares a competing `Main`, so I know the fully qualified form truly binds to the framework class.

For verification, the main check is that the project compiles cleanly with no ambiguity errors in the implementations namespace. A useful test would take a few wrappers from different files, such as the ones keyed 4324 and 16052. It would assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that key. That pins both the binding and the preserved index. A second test could declare a dummy `Main` type in a nearer namespace and confirm the wrappers still compile and resolve correctly.